A table order skips sign-in when the user leaves the cart, unlike every other order method. The checkout screen then opens without a session or profile. The mobile number is not filled in, the option to save a typed number to the profile is not applied, and the order cannot be placed anyway. Only after choosing a table and typing a phone does tapping Check Out send the user to log in. Table orders should require sign-in before checkout, like the other methods, so the screen always has a profile to work with.

Today, when there is no `SessionToken`, `CheckOut` sends the user to `AccountLandingScreen` unless `SessionService.LastOrderMethod` is `OrderMethod.TableOrder`. That exception lets a table order reach the checkout screen signed out. The screen works around it: it reads `_userService.Profile?.Mobile` and sets `_updateMobileToggleButton` only when `Profile` is non-null. The current test shows where this ends up. After the table is chosen and a phone is typed, tapping Check Out lands on `AccountLandingScreen`, and the user has to log in and tap Check Out again. So the checkout screen places orders only with a session, and the early exemption merely defers the login to the worst moment.

I will drop the table-order exemption so every order method signs in before checkout. The checkout screen can then treat `Profile` as always present, and the null guards come out. The comment in `CheckOut` needs rewording to say why a session is needed. I am not keeping the null-conditional guards "just in case", because they would hide a broken assumption instead of surfacing it.

The test changes with this. The table-order cart starts signed in, so the separate log-in leg and its `AccountLandingScreen` assertion go away. The profile's mobile now prefills the phone field, so to still see "Mobile Number is required." the step first types nothing into `CheckoutScreenPhoneEditText`, which I expect clears it, then taps Check Out. After that, it types a number and checks out straight to `CheckoutCompletedScreen`. The later eat-in part of the script stays as it is.